Bidding on an auction lot from a market chat link does nothing visible. The server answers the bid, but nobody listens, so the bid dialog never learns the result. Players should see the bid's success or failure, and the diamonds held for it.

Right now this data class clears TradeItemDic on cleanup, and RegisterMsgHandler and UnregisterMsgHandler are empty. So the AUCTION_TRADE_ITEM response from the server reaches no handler. The bid dialog, QCommonBidTradeItemUIController, has no way to hear how its bid went. I register a handler on QMessageService for that message id and unregister it symmetrically, so a re-init or logout leaves no stale callback behind. The data class holds no auction state, so the handler doesn't parse anything. It forwards msg.Msg through QEventCenter as eGameEvent_TradeItem_Bid_Result, which decouples the data layer from the UI.

The bid controller probably still has to subscribe to that event and show Trade_Bid_Success or Trade_Bid_Fail. It also has to handle the case where the dialog is already closed. The event enum needs the new value. A test should link to the auction lot, bid the opening 100, and wait for Trade_Bid_Success and the diamonds dropping by the bid.